Dialogs save and restore their placement by calling paired extension helpers that read and write position, size and window state. This is verbose and easy to get asymmetric. We want a single round-trippable window placement value on each dialog, used the same way across all dialogs.

Right now the printing preview dialog restores its placement in the constructor with WindowExtension.SetPositionSizeAndWindowsState(this, …), passing the value from interProcessData.GetPrintingPreviewDialog(). In OnClosing it writes the placement back through SetPrintingPreviewDialog(this.GetPositionSizeAndWindowsState()). Other dialogs do the same, calling the helper as an extension. Reading and writing go through two separate helpers, so nothing keeps them symmetric. I want a WindowSettings property that gets and sets the same serialized value. Then restore is an assignment and save is a read, which reads naturally and keeps the format in one place.

The property probably lives on a shared base window class. That would explain why every dialog can use this.WindowSettings. Whether it should be an extension-style helper or a base property needs checking against the base type. The change is mechanical, and I apply it to each dialog, including those where the restore sits in a try/catch. Those callers keep their catch, so the setter must still throw on a malformed stored value rather than swallow it silently. Whether it does still needs a look. A test should pin down that assigning the value WindowSettings returns restores the same position, size and state.